The enemy spline controller works out the time per segment twice: once as the existing per-segment step, and again as a separate local value built from the same duration and point count. Enemy paths should keep the same timing while relying on a single source for that value, so the two copies cannot drift apart if one of them is later changed.

When the proportional-timing path is taken, the arrival-time setup in EnemySplineController builds a local snum as EnemyDuration divided by EnemymTransforms.Length when EnemyAutoClose is set, or by Length − 1 when it is not. Each segment's time is its distance over singlePercents (the average segment length) times snum. The closing segment back to the first pivot is scaled the same way. The other branch of auto-close already uses singlePercent * i, and singlePercent is probably computed with the same closed/open rule. If so, snum is a redundant second copy, and editing one copy but not the other would quietly desynchronise the two timing modes. The sibling controllers (SplineController, SplineController1, goldSplineController) have the same duplicate and are getting the same cleanup.

I will delete snum and use singlePercent in both the per-segment arrival sum and the closing-segment call to EnemySetAutoCloseMode. I will also update the comment so it refers to singlePercent. Before relying on this, I still need to confirm that singlePercent really uses the same auto-close rule and is assigned before this loop. Otherwise the timings change. The division by Length − 1 for a single-point open spline behaves the same either way. A test should pin the arrival times and the auto-close end time for both open and closed paths with uneven segment lengths, and check that they match the earlier results.